Loading a document's ClassGenNCAutoScope setting from the workspace ini file is out of step with how the net class auto-scope enumeration is now defined. Loading should again recognise every defined scope value, so saved class-generation settings survive a save-and-reload.

Right now, when reading ClassGenNCAutoScope, the code walks TDocAutoNetClassScope from ncasIncludeAll to ncasIncludeAllExcept. For each value it compares the stored string to BasicDeclarations.DocAutoNetClassScopeStrings at that index. The enumeration's members are probably being renamed and redefined elsewhere, so these bounds name values that either no longer exist or no longer span the whole enum. I am keeping the linear scan and the enum-indexed string table, and only changing the bounds to the new first and last members, eDocAutoNetClassScope_None and eDocAutoNetClassScope_LocalOnly. That keeps the loop the same shape as the matching loop in the other reader that uses RT_Workspace.TDocAutoNetClassScope.

The scan only works if DocAutoNetClassScopeStrings has one entry per member, in declaration order. I still need to check that, along with any other code that names the old members. The comment above the other reader still mentions daclassGlobal and daclassHierarchical, so it probably needs updating too. The comparison stays case-sensitive and ordinal. A test should load each string in the table and check that it maps to the matching member, including the last one. It should also check that a value differing only in case is not matched.